The helpers that turn node ids into action labels and per-street chip totals, and those that group strategies by hand category, are hard to read. Variable names like tempNodeId, tmpStreetNodeId, nextRelPosToAct, betThisStreet and the misspelled cateoryGroupStratsById say nothing true about what the variables hold, or even mislead. The two-card combo count is a bare 1326. Rename these to say what they mean and refer to the shared combo count, with no change in behaviour. That way the next person touching the betting-label or chip-counting logic does not misread it.

Right now the label builder keeps a string called tempNodeId. It starts at "r:0" and is extended with each action, and with a dummy ":As" after each street. It is not temporary scratch: it is the running node id that LastPlayerToAct and ChipsOutOnCurrentStreet are evaluated against. The comment above it already calls it "the running id", so runningNodeId fits. The loop variable tmpStreetNodeId is one street's slice of the id after the Regex.Split on board cards, so streetNodeId is the honest name. It appears in both the label builder and the chip counter.

The worst name is nextRelPosToAct. The comment right above it says the value is computed before the action is appended, so it names the player who made this action. That is the opposite of "next". It feeds both the CALL-versus-CHECK decision against firstActionSpot and the key into the chip dictionary, so anyone reading "next" would assume an off-by-one that is not there. I'll call it actingRelPos. In the chip counter, betThisStreet is incremented on every non-root action, checks and calls included, and its parity picks who acts. It counts actions, not bets, so it becomes actionsThisStreet. otherPlayerNextAction holds the opponent's chips on the street, not an action, so it becomes otherPlayerChips.

In the category-grouping code, cateoryGroupStratsById and cateoryGroupWeightsById are plain misspellings. I'll fix every occurrence, including the return statements, since the rename has to be total or it won't compile. The loop bound of 1326 becomes PokerHelper.TWO_CARD_HANDS_COUNT. The comment drops the literal number and still states that each list needs an entry per two-card combo. The same swap to the shared count is worth doing wherever else a bare 1326 sizes combo arrays or loops, such as the equity and EV arrays and the raw solver's range and strategy loading, so the magic number disappears consistently. One surviving "1326 * 2" comment in the raw solver's range-loading code probably still needs a look. In the node-type check, the alias cost = prevAction adds nothing, so I'll inline prevAction in the all-in parse.

I'm not restructuring the logic, for example by extracting a street iterator shared by the two Regex.Split loops, even though the duplication invites it. Mixing a refactor of control flow with renames would make it much harder to confirm nothing behaves differently. Pure renames are checkable by eye and by the compiler. The same goes for the neighbouring files. tmp arrays become strategies or values. OopChipsOut, which is actually a remaining stack, becomes oopStack. isCheckingBack, which describes a donk bet per its own comment, becomes isDonkBet.

Edge cases matter only in that nothing may shift. The inlined prevAction.Substring(1, prevAction.Length - 1) is the same expression as before. The combo-count constant must really equal 1326, or the category grouping and binary tree loading would read the wrong number of floats. I should confirm its value before relying on it. Field and method names stay untouched, so serialized data and callers are unaffected, except the LoadTreeAsync parameter rename, which only matters to named-argument callers and probably needs a quick search.

Tests should pin current behaviour rather than anything new. Action labels for a preflop id should show the first call by the first actor as CALL and a later first call as CHECK. "b30" then "b90" should produce "RAISE 90". Chip totals across streets should carry over correctly after a board card. The category strategy grouping and weight sums should give identical outputs for a fixed range. If those pass unchanged before and after, the rename is sound.